Lemmy is the player character, but today it behaves like a global singleton that exists whether or not a level is loaded. It should exist only while a Lemmy is actually in the scene, with Instance null otherwise. Anything reading the player's health, such as the PlayMaker health action, must cope with there being no Lemmy at all.

Today Lemmy derives from MonoSingleton, so Lemmy.Instance probably creates one on demand. The test just sets Lemmy.Instance.healthLogic.Health and never has to consider a missing player. I am making Lemmy a plain MonoBehaviour that sets a static Instance in Awake. That means Instance is null until a Lemmy object exists. Boot and the startup script now add a "Lemmy" game object next to Core, so the usual test and game flow still has a player. Other readers of Lemmy.Instance probably need a look for null handling too.

The test should pin down the no-player case. I destroy Lemmy's game object, then enter GetLemmyHealthAction with everyFrame off. It should store 0 and not throw, and Lemmy.Instance should compare null. Then I create a fresh Lemmy via Make, set health to 0.5, and keep the existing polling checks. That confirms a new Lemmy becomes Instance and the action reads it again.